The test harness puts a checker component into the game's component list. That list has a fixed layout: the screen manager first and gamer services second, and screens clear everything from index 3 upward when they load. The checker therefore gets in the way. It can be swept away mid-run, and it stops a test from asserting that only the lasting components remain. The harness should run its per-frame checks without showing up among the components, and still before any screen updates. Each run should also start with music, vibration and on-screen help switched on.

Right now the runner builds a plain GameTrivia and adds a Checker GameComponent with UpdateOrder set to int.MinValue. That way it sees a pressed key before a screen sleeps on it. But the screen constructor removes components from index 3 upward. Once that loop walks backward and really removes everything, a checker at any of those positions is gone after the first load. Even if it survived, a test that returns to the main menu and expects exactly ScreenManager, GamerServicesComponent and SplashScreenGameComponent would see a fourth entry.

I'll make the runner's game a subclass of GameTrivia that does the check and pulse under runner.gate inside its own Update override, then calls base.Update. Game's base update drives the components, so the checks still come before every screen, as the int.MinValue order did, and nothing extra goes into Components. This only works if GameTrivia is unsealed and has a usable parameterless constructor, and if any Update override it has calls down to the base. That still needs a look. Since these settings are static, I'll reset music, vibra and ayudaEnPantalla to true along with the other statics, so one run can't leak into the next. A test should pin down the exact component types left after leaving a match.